An enemy hits the hero on the very first frame he steps into its reach, and its attack countdown keeps running whether he is in reach or not. He gets no time to react. Instead, an enemy should only strike after the hero has stood in reach for a full attack delay, strike again after each further such stretch, and start counting afresh whenever he leaves reach.

Today Enemy.Update lowers mAttackTimer each frame while it is above zero, and attacks once it reads zero with the hero in reach and within 2 on Z. It then sets the timer to kAttackDelay. Because the timer starts at zero, the first hit lands immediately. Because the countdown ignores reach, stepping out and back in does not delay the next hit. I will turn the timer into a count of consecutive frames in reach. It resets to 0 whenever the hero is out of reach or off in Z. It attacks when the count reaches kAttackDelay and then resets to 0. Counting up fits the new meaning better than presetting a countdown on entry, because leaving reach becomes a plain reset. The constant's comment and the class summary need rewording to match.

The test should pin down several things. Using a level-3 enemy, 59 updates in reach must do no damage, and the 60th must take 6. A second hit must follow 60 frames later. Then I stand 30 frames in reach, move the hero to CenterX 200 for 60 frames, and return to 50. There must be no hit until a full 60 frames have passed, which shows the partial count was discarded.